Changing the menu language a second time does not work. After switching to 中文, the next language leaves menu labels such as NEW GAME stuck in the previous language. Every switch should translate each label from its original text, so players can cycle through any number of languages.

SetLanguage probably translates a label by looking up its current text in the chosen translation's letter table. The first switch works because the label still reads "NEW GAME". After that it reads "新游戏", so the next translation's lookup misses and the label stays Chinese. The fix is to remember each label's source text the first time it is translated and always look that up. I prefer this to a reverse lookup through the previous translation. That would break when two source strings share a translation, and when the previous table lacks an entry.

A label missing from the new table should fall back to its source text, not keep the old language. Switching back to the base language should restore the originals. To test it, I add a translation mapping "NEW GAME" to "NEW VOYAGE" and insert it straight after 中文 in TranslationsSystem, since SetLanguage seems to step to the next entry. Then I switch again and assert the label reads "NEW VOYAGE".